The item-class side of inventory has no typed data-access entry points. Code that needs to recalculate an entity's cost for an item class, record an adjustment against an item class (such as waste or a manual correction), or write an item-class transaction tied to a sold item has to call the stored procedures by hand. It builds its own parameter lists and cannot easily join a caller's transaction. We want these three stored procedures reachable through the same helper style as the rest of this data module, so that item-class costing and movements can be done consistently inside existing transactions.

This module already wraps stored procedures as thin functions. An example is the one at the end that passes @itemID and @stocktakeGroupID. Each wrapper builds a SqlParameter array and hands it to DataUtility.ExecuteNonQuery or ExecuteScalar, passing Nothing as the third argument and the optional SqlTransaction last. The item-class procedures qryMMSEntityItemClass_UpdateCost, qryMMSTransactionItemClassAdjust_Insert and qryMMSTransactionItemClass_Insert are not wrapped here. That is the gap. Sibling data classes are picking up similar wrappers for fuel events, production orders and the DLPS procedures, so I am following the same pattern rather than inventing a new access layer.

I keep the naming and return conventions the module already uses. The cost update goes through ExecuteScalar with a _Scalar suffix and returns Object, because the procedure probably hands back a value, likely the new cost. Callers should check the returned Object for Nothing or DBNull before converting it. The two inserts return the Integer from ExecuteNonQuery. Each function takes the transaction as its optional last parameter, so callers that already hold a SqlTransaction can enlist, and every other caller just leaves it off. A generic "exec proc by name" helper would be shorter, but it would lose the typed signatures the rest of this module gives callers.

Parameter types need care. Cost is Decimal and quantity is Double, which matches how related procedures in these files pass them. On the adjust insert, salesItemId and transactionWasteId are Nullable(Of Long), because an adjustment may come from neither a sale nor a waste record. I need to confirm that DataUtility, or the SqlParameter built from an empty Nullable, really sends DBNull and that the procedure accepts it. On the plain item-class insert, transactionSalesItemId is a non-nullable Long, which assumes that insert always has a sale behind it. I should check the procedure definition before relying on that. The parameter names must match the procedure declarations exactly, including case-sensitive collations if any exist.

A test should call each wrapper against a test database inside a transaction that is rolled back at the end. It should confirm the rows written, including NULL for omitted nullable ids, and check that the cost update's scalar result matches the stored cost.